The masked text box has two problems. When it is read-only, keystrokes still edit its value. And the raw value it reports is the displayed Text, not a value that follows the provider's IncludePrompt and IncludeLiterals settings. Read-only should really block edits, and the raw value should honour those settings.

OnPreviewKeyDown handles every edit key itself against the provider and marks it Handled, so the TextBox never edits Text directly. That also bypasses the TextBox's own read-only handling. As a result, IsReadOnly has no effect on keyboard edits. I'll return right after base.OnPreviewKeyDown when IsReadOnly is set. The base call still runs, and navigation keys are probably left to the default behaviour, though I should confirm that unhandled arrows still move the caret. A test should check that typing, Delete and Backspace leave both the provider and Text unchanged while the control is read-only.

The second problem: once the mask is complete and IsValid() passes, SetRawValue receives Text. Text is the rendered string with literals and prompts, so the provider's IncludePrompt and IncludeLiterals settings are ignored. I'll ask the provider for ToString(IncludePrompt, IncludeLiterals) instead of copying Text. The empty-string branch for incomplete or invalid input stays as it is. Tests should set IncludeLiterals to false on a mask like a phone number and assert that RawValue contains no literals.